User actions are not configurable today. The action lists are always empty, every button counts as visible and enabled, and running an action does nothing. Solution authors need to define per-record buttons in the solution, with conditions for when each shows and can be clicked, and a sequence of steps to run. Only then do these buttons do real work.

Right now ActionService is a stub. GetUserActions returns an empty list, both evaluate methods return true, and RunUserAction completes without doing anything. The UserAction model carries run flags and a ButtonStyle, but there is nowhere to say when a button applies or what it does. I want each action to hold a Visible and an Enable expression, evaluated over the record through Silver.Services.Expressions, where empty means always. It should also hold Steps, a list of objects, because the step types (alert, confirm, input, entity-form update, return, download, wait) are unrelated classes that the service switches on. A common base type could be tidier, but the alert, confirm, input, form-update and return step classes already exist on their own.

On the service side, actions come from actions.json on SilverSolution and are matched through TargetController's main entity. The steps run in the action queue, and a refused prompt or a cancel ends the run. A bunit test should click a button on an order, fill the inputs, get refused on an empty input, confirm, and then check the stored values and the downloaded file.